The vertical-rail-at-column tests only ever run against side rails of the ULT Z 17016 section. In that case the rail depth, the vertical rail section and the rail gauge happen to coincide with the values a careless implementation might hard-code, so a regression that ignores the actual side rail section could pass unnoticed. The test models should instead use the smaller ULT Z 14614 side rail. The expectations for vertical rails, cleats, fin plates and PCR struts should then show the geometry and the chosen vertical rail section following the real section: depth, thickness offset and matching VR size.

Right now every scenario in the test class (the plain rail-cleat build, the change of handing, the fin plate variant, the PCR variant and the non-Ultra cancellation) assumes side rails of the 17016 section. The expected vertical rails are "ULT VR 17016" sitting at z 170. The y positions are offset by 0.8 from the nominal rail levels of 1500, 3500 and 5500, and the cleats, fin plate and PCR struts are sized and placed from that 170 depth. When the depth is 170 everywhere, a constant 170 in the rule and a value read from the section produce the same output, so the tests cannot tell them apart.

I want to move the test models to ULT Z 14614. The model files probably change to the new section, and this test class has to follow. The vertical rail section should then come out as "ULT VR 14614", matching the side rail. The rail face moves to z 145. The half-thickness offset on the rail levels drops from 0.8 to 0.7, which fits a 1.6 mm rail becoming 1.4 mm. That 0.1 shift has to show up consistently: rail ends at 1500.7, 3500.7 and 5500.7, the lower cleat at 1508.7 and the dropped cleat at 3499.3. The eaves end at 6400 stays fixed, because that comes from the eaves beam rather than the rail.

For the cleats, Cleat#70 and Cleat#80 still start at z 17, but their outer end moves from 167 to 137. The 75x75x6 dropped cleat Cleat#700 also runs from 17, now out to 137. The eaves cleat Cleat#722 keeps its 110 length, now spanning 35 to 145 instead of 60 to 170. It is anchored to the rail face, not to a fixed origin. The handed version mirrors the same values with positive x. The fin plate becomes 145.5 deep instead of 170.5, with its centre at z 72.2 and y 1550.7. The PCR struts keep their own ULT SRS 14614 section, but their line moves to z 145.5, so they clearly follow the side rail depth and not their own section.

I am deliberately leaving the structural counts alone: 8 bolts, 3 holes, three VR beams, no cleats on the fin plate variant, 6 plates, 6 a6 welds, 5 D14 cleat holes either side of the column, and the 2 end cleats in the PCR case. Changing the section size should move things, not add or remove parts. Keeping those assertions identical is what shows the connection logic is independent of the particular rail.

The cancellation test needs care. It builds its model by replacing the quoted text "ULT Z 17016" with "UB 305x165x40". Once the model uses 14614, that Replace would silently match nothing. The rule would then run normally, and the test would fail for the wrong reason, with no CancelRuleException and no message box. So its search string has to become "ULT Z 14614" to keep testing the non-Ultra rejection path and its exact message text.

I also need to check the rule itself. Any literal 170, 17016 or 0.8 in the vertical-rail-at-column code should really be derived from the side rail's section properties. If the updated expectations fail, that is the bug these tests are meant to expose, and the fix belongs in the rule rather than in the numbers.